When reading a customer's seats fails partway, the data access code in DataBaseHooks leaves the reader and the SQL connection open. The connection should always be closed, whether the read succeeds or throws, so failures do not leave connections stranded.

Right now the seat lookup opens conn, runs spCustomerSeatCmd.ExecuteReader, loops over myReader.Read adding column 0 to mySeats, and then closes the reader and the connection. Those closes run only on the success path. If ExecuteReader or any Read or GetValue throws, control leaves the method with conn still open. The existing comment already notes this. I'll wrap everything after conn.Open in a try and close conn in a finally. A using block would also work, but conn is probably set up earlier in the method, and the other DataBaseHooks methods (the reservation insert and the manifest append) are getting the same try/finally treatment, so matching that keeps them consistent.

The reader's own Close stays inside the try. On a throw it is skipped, but closing the connection in the finally should still release it. A test should make the stored procedure or the read fail and check that conn.State is Closed afterwards. It should also check that a normal run still returns all the seats.